Column swaps in the spreadsheet have two problems. First, when header cells are exchanged, the check on whether the destination header's editor accepts a value also picks up settings from the footer style. A footer editor can then reject a value that the header itself would accept, and the reverse can happen too. Second, per-cell sparklines are moved rather than swapped, so one cell's sparkline overwrites the other's and is lost. After a swap, both header values and sparklines should end up exchanged.

When header values are exchanged, the code fills a shared `info` object with `columnHeaderStyleModel.GetCompositeInfo` for the destination cell. It then calls `columnFooterStyleModel.GetCompositeInfo` on the same object before reading `info.Editor`. The footer lookup writes into that object, so the editor used to validate a header value can come from the footer style, which has nothing to do with header cells. The comment around this even describes the footer overwrite as intended. I will drop the footer lookup in both places: once for `otherModelColumn` when validating `value`, and once for `modelColumn` when validating `otherValue`. Only the header composite style will decide. I will also rewrite the comment so it says only the header style is consulted. The alternating-row index stays `row % AltRowCount`.

Further down, the span model is swapped with `IRangeSupport.Swap`, but the sparkline container calls `Move` with the same arguments. A move of one cell onto the other probably replaces the target and leaves the source empty, instead of exchanging them. I will call `Swap` there to match the span handling. I will keep the existing guards: not for `isDataManager`, the container must implement `IRangeSupport`, and it must not already be `sparklinesSwapped`. The comment needs updating to match.

Tests should swap two columns whose header editors differ from the footer editors, and check that the header values exchange according to the header editors alone. Another test should put different sparklines in two cells, swap them, and assert that each sparkline now sits in the other cell with neither lost. It should also confirm that a worksheet-backed model still skips this path.